When compositing a span that starts partway along a scanline, the rendered pixels come out wrong: colors are read from the wrong place in the line buffer and appear shifted or garbled. The span should show exactly the colors that were produced for it.

In this method the composite step calls this.parentColor.UpdateRegistry with the surface bitmap, a destination index built from y, x and the surface Bounds, the span end sEnd, this.lineBuffer, a source offset, and the mask and maskIndex. The source offset is currently sx * 2. That offset only makes sense if lineBuffer holds the whole scanline from column zero at two entries per pixel. The symptom says the buffer is probably filled from the span's own start, so its first entry belongs to the first pixel being composited. Scaling sx therefore skips ahead, and it can read past the data that was written.

The fix is to pass 0 as the source offset, which lines the buffer's start up with the destination index the call already computes. I still need to check how lineBuffer is filled earlier in the method to make sure it really starts at the span. A test should render a span with a nonzero sx and check that the first pixel matches the expected color. It should also cover sx equal to zero, which should behave as before.